The prestige reset price on the map is wrong. Right now it is computed from shaft 10's unlock price on the mine's mainland, multiplied by the number of resets so far plus one. The intended price is the one the reset table defines for the mine's current reset count. The research discount should still apply. Without this, players see and pay a price that disagrees with the designed progression.

Today GetResetSpend in MapView looks up the mine. It takes the MineLayerInfoDataModule row for a fixed layer, ResetSpendLayer = 10, and reads that row's UnlockSpend for the mine's MainlandId. It multiplies by GetResetGameCount + 1 and then by ScienceCoinAttribute.ResetGameSpend. That rule is invented. The ResetGame table already carries a ResetSpend per reset count, so the price should come from there. The lookup already exists inside ResetGameDataModule.GetNowMineNowResetGameData, but it is tied to the current mine. MapView needs a price for whichever mine row is shown, so I'll pull the loop out into a count-based lookup. The current-mine method will then delegate to it.

The edge case is a count beyond the last table row. The new lookup should keep the last row and not return null, or the view would throw after many resets. The constant and the mine lookup become unused and go away. The discount multiplier stays. A test should reset a mine and check that the gold charged equals the table row's ResetSpend times the discount, and that the income multiple rises.